The weather-archive lookup creates a RestClient for every request and never disposes it, so connection resources pile up with repeated calls. The client should be released once the request completes, while the request and response handling stay as they are.

Right now the archive method builds a RestClient from Properties.Settings.Default.ArchivApiUrl at the top of the try block, assembles the "/archive" request with invariant-formatted parameters and the Europe/Berlin timezone, and calls client.Execute. The client is never disposed. RestClient is disposable and probably holds an HttpClient and handler underneath, so each call leaves those behind until finalisation. The geocoding lookup and the Ping check have the same pattern and need the same treatment.

I'll move client creation into a using block that wraps only the Execute call and declare the response beforehand so the rest of the method keeps reading it unchanged. A shared static client would avoid per-call setup, but it's a bigger change to lifetime and configuration, so I'm not doing it here. Because the using sits inside the existing try, the catch behaviour stays the same and the client is released even if Execute throws. A test should confirm that a successful response is still parsed into the same dictionary and that failures still go through the catch path.